The component loader's local names misdescribe what they hold. The array returned by Directory.GetFiles is called componentsDirs, although it holds file paths, not directories. The loop variable is a bare "name", which is easy to confuse with the Name property it is compared against. The collector of failed paths is called notLoadedI, with a trailing letter whose meaning is unclear. Renaming these so each says what it holds would make the loading routine easier to read and maintain. Loading behaviour, including the failure message, should stay the same.

The routine first ensures the components directory exists, then lists its files. For each path not already held by m_cards or m_userComponents (matched by Name), it loads the file as XML with no resolver. A root of "ComponentTemplate" adds a UserComponent, "CardsTemplate" adds a Cards, and any other root throws. Failures are caught, the path is appended to a StringBuilder, and the loop moves on. At the end, a single MessageBox lists all paths that failed. The logic is sound. The problem is the names: componentsDirs holds files, "name" is a full path that sits right next to uc.Name in the same comparison, and notLoadedI has a suffix whose meaning is unclear.

I'll rename these to componentFiles, fileName and notLoaded, and touch nothing else. All three are locals, so no other code depends on them. The comparison against uc.Name, the constructor arguments, the catch-all and the message text stay exactly as they are. I'm deliberately not folding in other cleanups, such as narrowing the catch or comparing paths differently. That would mix a behaviour change into a pure rename and make the change harder to review. The same renaming effort elsewhere, such as m_input becoming m_inOut in InOutView, follows the same rule.

Since nothing observable changes, no new test is strictly needed. If tests exist around component loading, they should still pass. Those tests should confirm that a file with an unknown root element is reported in the message, and that an already-loaded path is skipped.